The backup scanner strips the drive prefix (for example "C" from "C:") from every occurrence of that text in a built path, not only at its start. Folder and file names that happen to contain the same letters get mangled, so scanned paths and keys come out wrong. Only a leading drive prefix should be stripped, and the rest of each path should be kept intact.

Right now the code builds `replace` from `drive` by dropping "|", ":" and "\", and then calls `found.Replace(replace, "")` and `nPath.Replace(replace, "")` in two places: the file branch and the folder branch, each inside the `nPath.Length <= 248` check. `String.Replace` removes every match. With a drive of "C:", a path like "C\Music\CD" loses its later "C" characters too, and names with no drive prefix can still get cut mid-word. The comment above the stripping already admits this. Since these strings feed the `DirFiles` keys, the damage spreads to lookups and to how folders are matched.

The fix is to check `StartsWith(replace)` and take `Substring(replace.Length)` only when the prefix is there. I'm doing this in both branches and updating the comment so it says the text is removed where it begins a built path. A regex anchored at the start would also work, but that is more machinery than this needs. One edge case: if `replace` ends up empty, `StartsWith` returns true and `Substring(0)` is a no-op, so nothing breaks. The comparison is culture-sensitive by default, so an ordinal comparison may be worth checking. A test should pin down a path whose later segments contain the drive letters and confirm that only the leading prefix goes.